The Purchaser class has some awkward formatting. Each static field's descriptive comment sits on its own line away from the field it describes. The price lookup also stores the localized price in a throwaway variable before returning it. Tidy these so the code reads more clearly, with no change in behaviour.

In Purchaser, m_StoreController and m_StoreExtensionProvider each have a one-line comment on a separate line. Because of that, "The store-specific Purchasing subsystems." reads as if it belonged to whatever comes next. I'll move each comment to the end of its own field's line so the pairing is obvious. In the price getter, when IsInitialized() is true, the code finds the Product with WithID(id), copies p.metadata.localizedPrice into a local var, and returns its ToString(). The local variable does nothing, so I'll return the expression directly.

This is cleanup only. The try block, the "NOT AVAILABLE" branch and the exception handling stay as they are. There are no edge cases beyond the ones the existing code already has, such as WithID returning null inside the try. The same kind of tidying probably applies in nearby classes like DailyRewards. The only thing a test needs to confirm is that the price string returned is the same as before.